When the player status panel is in its fully hidden "all out" state, calling the wait-animation routine wrongly treats it as open. The panel then pops back into the frame pose and the frame flag is reset. Calling the routine from the "all out" state should leave the panel hidden, the same as it already does for the other out states.

PlayWaitAnim reads the current state on layer 0 of m_Anim. If that state is not PlayerStatusInWait, PlayerStatusOut or PlayerStatusOutWait, the method treats the panel as open: it plays PlayerStatusInWait and sets m_bFrame to true. The animator probably also has a PlayerStatusAllOut state, and that state is not on the list. So when the panel is fully hidden, the method wrongly snaps it back to the frame pose and flips the flag. The fix is to add PlayerStatusAllOut to the states that are left alone, and to change the comment from "three" to "four".

Flipping the check into an allow-list of open states would be more work. It would also risk missing states I have not looked at. I also need to check the exact state name in the animator controller, because a misspelling would make IsName quietly fail. A test should put the animator in PlayerStatusAllOut, call PlayWaitAnim, and check two things: the state stays PlayerStatusAllOut, and m_bFrame does not change. A second test should check that any other open state is still snapped back.